The played handset in our device tests answers only a fixed set of read commands. Camera and MMU option reads, engineering, user, service provider, calibration, FC analysis and blow reads each have to be wired up by hand in individual tests, in slightly different ways. The played handset should answer all of these reads itself, so the tests stay short and behave the same way.

The shared map in the played handset pairs each read command with the packet type that answers it, such as PRO_CMD_READ_DATES_PKT with PRO_PKT_TYPE_DATES. It is missing camera options, MMU device options, handset engineering, user, service provider, calibration, FC analysis and blow. To cover them, one test file has a private AnswerReads helper that adds an Extra handler per test. Another has HsStatusBlock.AnswerRead, which already steps aside when PlayedHandset.Reads contains the command. That guard shows the shared map is the intended home for these pairs, and these local helpers are workarounds that have spread. So I'll put the eight pairs into the map rather than hoist a common helper.

Once the map holds them, both helpers and every call to them have to go. AnswerRead would return null from then on, and AnswerReads would only duplicate the default answer. Tests that set Blocks for these types keep their custom payloads. Types they don't set probably fall back to the device's Blocks default, which needs checking for camera and MMU options. The MMU options block differs by destination device, and I still need to check that this works through the shared path. The existing options, engineering and calibration tests, run unchanged apart from the deletions, should pin down that each read still returns the configured block for each device.